The shape-editing code in the layout editor looks up point, subpath and layer properties under names that don't match what those objects expose. It uses a smooth-curvature name for points, a "Closed" name for subpaths, and a rotation lookup keyed on the view model type with an empty-string element key. As a result, toggling a point's smoothness, checking whether a subpath is closed, sculpt-relaxing points, and reading or writing a shape layer's rotation either fail to build or go through the wrong property. These operations should all read and write the real model-backed values.

The smoothness, closed and rotation values in this editor are read and written through the string-keyed Properties collections rather than typed members. The keys come from nameof expressions against view-model members. For points the code uses nameof(PointViewModel.SmoothCurvature) in the smooth toggle, in IsSmooth and in the sculpt-relax pass. For subpaths it uses nameof(SubPathViewModel.Closed) in the bounds loop and in CurrentSubpathClosed. Rotation goes through nameof(ShapeLayerViewModel.Rotation) with a literal "" as the element key. PointViewModel is gaining X, Y, InX, InY, OutX, OutY and Smooth pass-through getters over the ShapePoint model, which suggests those members were missing before. So these nameof references probably don't compile. Even where they would, "SmoothCurvature" and "Closed" are not the model's names. The model calls them Smooth and IsClosed.

I want the keys to follow the model names, because the Properties entries are presumably built from them. For points I can use nameof(PointViewModel.Smooth) now that the getter exists. For subpaths I'd rather not add a Closed getter just to feed nameof. SubPathViewModel gets a public constant built from nameof(ShapeSubPath.IsClosed), so the key is defined in one place and tied to the model. For rotation I take nameof(ShapeLayer.Rotation) from the model type. I also replace the bare "" element key with ElementNames.DesignValue. I'm not assuming the two strings differ, only that the named constant says which element is meant and won't drift. The casts to bool and double stay as they are. They still depend on the stored values having those types, which the model-backed properties should guarantee.

There are edge cases to keep. IsSmooth uses a pattern match, so a missing or non-bool value still reads as not smooth. In the bounds loop, empty subpaths are still skipped before the closed flag is read. CurrentSubpathClosed still short-circuits when there is no active subpath. Elsewhere, the warp-point code has the same problem with DownX/UpX and the colinear flags. Those keys should come from WarpPoint's DownX, DownY, UpX, UpY, SmoothHorizontal and SmoothVertical. Any other caller still using the old point or subpath names needs a search.

Tests should pin down four things. Toggling smoothness on a point changes the model's Smooth value, and IsSmooth reflects it. A closed subpath reports closed through the new key. Rotation written via SetLayerRotation comes back unchanged from the getter. The sculpt-relax step leaves affected points marked smooth.